The value-related properties of the base variable class (the attribute data, the server and source timestamps in UTC and local time, and the status code) each declare their data mapping operations by spelling out the same two-flag combination: get the value on read, and get notified through the listener when the item changes. The repetition is noisy and easy to get subtly wrong, since a property can quietly end up with only one flag. There should be one clearly named way to say "read and subscribe", used consistently, with exactly the same behaviour as today.

Right now six properties on UABaseVariable carry a UAData attribute whose Operations is UADataMappingOperations.GetValue | UADataMappingOperations.ListenerNotifyItemValue. These are AttributeData, ServerTimestamp, ServerTimestampLocal, SourceTimestamp, SourceTimestampLocal and StatusCode, and all of them share the MappingTag for the variable value. Only the Kind differs between them. Each one therefore says the same thing: fill this property on a read, and update it when the subscription sends a notification.

There is nothing wrong with how it runs. The trouble is that the meaning, read plus subscribe, is never given a name. Anyone writing a new mapped property has to remember both flags, and a reader has to check each line to be sure that none of them dropped one. The pairing is clearly a concept in its own right, so it should sit in one place.

I'm adding a named composite member, ReadAndSubscribe, to the UADataMappingOperations enum and pointing these six attributes at it. I could instead define a private constant on this generic class. That would only help here, though, and other mapped types that want the same semantics would not be able to find it. A member on the enum shows up in IntelliSense wherever mapping operations are chosen, and it reads naturally inside an attribute argument. A separate boolean on UADataAttribute would be worse, because it would create a second way of expressing something the flags already express.

The key constraint is that ReadAndSubscribe has to equal GetValue | ListenerNotifyItemValue exactly, bit for bit. The enum is a flags enum and is probably tested with HasFlag or masks. If the composite pulled in any other bit, such as a write operation, these properties would suddenly take part in operations they never did, and that would be a silent change in behaviour. I also need to make sure the name doesn't collide with an existing member and doesn't take a value that is already in use. Code that switches on exact Operations values instead of testing individual flags keeps working, because the underlying value stays the same. Still, I'll look for such code, since it might print or log member names.

Other files probably use the same two-flag combination too, for example other mapped node or variable classes. I'll search the project for GetValue | ListenerNotifyItemValue and switch those over as well, so the codebase is consistent. The enum's XML documentation should describe the new member as shorthand for the two flags. Any documentation or samples that show the long form can mention the shorter name.

For tests, I'd first pin down the enum itself by asserting that ReadAndSubscribe equals GetValue | ListenerNotifyItemValue and that it has both flags set and no others. Then a reflection test over UABaseVariable's properties should confirm that each of the six properties still reports the same Operations value as before. An existing mapping test that reads a variable and then receives a listener notification should pass unchanged, since the populated timestamps, status code and attribute data must be identical.